The main form's private members have opaque names such as game_0, object_0, debugDataFrm_0, color_0, toolTip_0 and method_23, and the main picture's media player is called axWindowsMediaPlayer1. Readers cannot tell what these hold or do. They should get names that say what they are: the loaded game, the selected enhanced choice, the debug form, the object name colour, the exit tooltip, the main picture player. Behaviour must not change. The picture tests reach these members by their string names, so after the renaming they must still find them and still pass.

Today frmMain keeps the running game in a static non-public field called game_0. The form's code and its partial pieces read it everywhere: command execution, room refresh, describing objects, and handing it by ref into TextHandlers.AddTextToRTF. Next to it sit debugDataFrm_0, color_0 (the colour object names are printed in), toolTip_0 (the tooltip on the exit picture boxes), object_0 (the choice picked by clicking on the main picture), and helpers like method_23, method_24 and method_31. The media player that replaces pbMainPic when a room's picture is a video is axWindowsMediaPlayer1, even though its siblings are axRoomThumb and axPlayerPortrait. None of these names say what the member is for. You have to trace each use to find out.

The fix is a pure rename: loadedGame, debugDataForm, objectNameColor, exitToolTip, selectedEnhancedChoice, axMainPicture, GetArrayVarIndexFromName, GetArrayVarInnerIndexFromName, RunCondition. I also point the "game regardless" handler at menuItemOpen_Click, since that is what frmMain_Click evidently is. I won't restructure anything while renaming, for example by wrapping the static game in a property or by changing how the Image-or-string result of GetPictureByName is split. A rename is easy to check because nothing should behave differently. Mixing in other changes would make any test failure hard to pin down.

The part that won't look after itself is the tests. They don't reference these members through the compiler. They go through FormHarness with h.Get, h.Set and h.Call using string names, and this picture test file has a private game_0() helper. That helper calls typeof(frmMain).GetField("game_0") with Static | NonPublic binding and casts the result to Game. A stale string there doesn't fail to build. GetField returns null, and the failure only shows up as a NullReferenceException or a failed assertion at run time. So every string literal has to follow the new names: "axWindowsMediaPlayer1" becomes "axMainPicture", "object_0" becomes "selectedEnhancedChoice", and the reflection helper has to look up "loadedGame". I'll rename the helper itself to loadedGame() so the tests read like the form code. The sibling test file needs the same treatment for its G helper, its direct "game_0" lookup and "toolTip_0". The other test files and their string lookups still need a look.

One detail in the enhanced-choice clicker: the loop stops when the selected-choice field becomes non-null. It also resets that field to null through h.Set when the selected item isn't the wanted choice. Both the Get and the Set have to use the new name. If only one did, the loop would either never end early or never reset the field. The binding flags on the static field stay as they are, because loadedGame is still a static non-public member of frmMain.

The designer file and anything else that names the player control or these fields must move together with the form code. That includes event wiring to menuItemOpen_Click and the partial files that use frmMain.loadedGame. If I miss one, the form won't build, and that at least is a loud failure.

For testing, the existing picture tests are the right pin. The video room has to hide pbMainPic and show axMainPicture with the film's URL. Moving back to a picture room has to hide the player again. The layered-image, compass and portrait assertions have to match what loadedGame() reports. The Cancel choice has to leave the score variable at 4. If these all pass unchanged except for the names, the rename kept behaviour intact and every reflective lookup resolves.